This library and the forms around it use newer C# conveniences: expression-bodied members, inline `out` variables, implicitly typed arrays, lambdas and LINQ calls such as Concat, Select, Cast and Contains on arrays. That ties the project to a recent compiler and to System.Linq. We need the code to build with an older toolchain that lacks those features. Every behaviour must stay exactly as it is: label export text, the salesman RightFBS conversion, the column lists used for import, the PLU keep settings and the cloud storage helpers.

Right now the helper class mixes several language levels. Renew and PLUImportKeep_Get default strings with the null-coalescing operator. AI_List splits `aiInfo ?? ""`. TMD_Label_GetBase64 builds its LAB field array by concatenating six fixed values with an Enumerable.Range projection over Text1 to Text32. PLUImportKeep_Columns is written with `new[]`, and PLUImportKeep_Is calls LINQ's Contains on a string array. The default branch of the section column lookup uses Cast and Select over table.Columns. The RightFBS conversion packs a `uint.TryParse(v, out uint m)` and a Where filter into one expression. CloudServer_File, the CloudServer_* wrappers and OSS_Url are expression-bodied. Apart from the `??` defaults, which older compilers already accept, each of these needs a newer compiler, and the LINQ ones also need System.Linq.

The plan is to rewrite each construct in its plainest long form. I won't swap one library for another. Expression-bodied methods become ordinary bodies with `return`, and the file-path property gets an explicit getter. `new[]` becomes `new string[]`. The LINQ calls become explicit loops, or Array.IndexOf in the Contains case. The inline `out` becomes a declared `uint mask` with a fallback to 0 when parsing fails. I'll also write the `??` defaults as explicit null checks, so the file reads in one style throughout. The other files get the same treatment: the main form's lambda handlers become named methods and its `using System.Linq` goes away, and the wizard's forwarding properties get full getters.

The order of things has to be kept exactly. For the LAB line, the six leading fields come first and then Text1 through Text32 in ascending order, so the loop runs from 1 to 32 inclusive and appends to the same list. For the default column list, I fill an array sized to table.Columns.Count by index, which gives the same order Cast/Select produced. For RightFBS, bit n−1 maps to the number n for n from 1 to 32, joined with "&". Previously integers were joined directly; now their ToString forms are, and the text comes out the same.

AI_List changes shape slightly. With null input it now returns at once instead of splitting an empty string. Both paths leave the list untouched, because the old split yielded only an empty entry, and the trim check skipped it. Renew and PLUImportKeep_Get keep their results: a null string becomes empty, and anything else stays as it is. PLUImportKeep_Is still returns true only when a keep flag is positive and the column appears in that group. Array.IndexOf uses default string equality, which should match what Contains did here.

One thing still needs a look. The RightFBS branch passes a List<string> to string.Join. Whether that overload exists depends on the framework version the build will target, so that call may need a `.ToArray()`. The LAB code uses a collection initializer, so I should confirm the target compiler accepts those too. I also have to check whether any other file in the project still depends on System.Linq or the newer syntax.

Tests should pin down the behaviour that matters. TMD_Label_GetBase64 should produce identical text for a sample label row, especially the LAB field order. A RightFBS of "5" should give "1&3", and a value that isn't a number should give an empty string. The default column list for a table should follow the table's own column order, while BAR and SAL keep their fixed lists. PLUImportKeep_Is should be true for, say, "IndexOther" only when the third keep flag is set. AI_List should ignore null, blank entries and duplicates.